The shared-memory mapping name, its read-access value and the solnoto registry subkey are typed out as raw literals in several places in the plugin. Each use should refer to one shared definition so the copies cannot silently drift apart and break client detection.

Right now this launcher code builds the mapping name from a literal GUID string, opens it with a bare 4 (explained only by a comment), and reads the install folder from a hard-coded "SOFTWARE\\solnoto". The same GUID and subkey are repeated elsewhere, in IsClientRunning and the ClientINI check, so one typo would make the plugin think the engine is not running. The constants class already holds LocalMachineSubkey, the GUID and the ClientINI value name, the latter two under unclear names (LpName, ClienExeKey). I rename those to EngineMappingName and ClientIniValueName, plus ScannerStatusMessage, and point every use at them instead of adding more literals.

The rename means every reference to the old names must be updated, which I still need to search for. I use AppConstants.FILE_MAP_READ here, so I must make sure it exists and equals 4; IsClientRunning still uses ImportedDLL.FILE_MAP_READ, which probably holds the same value. The behaviour must stay the same: a test should pin the exact GUID string, the subkey and the read-access value.